In the viewer, leaving a series while its images are still downloading is not handled. If I go to the next series of the same study before the first series' image arrives, that late image is still taken in, and it can mix with the new series and disturb its download progress. Two related failure cases also need to behave: a pinch on a view that has no image should be declined rather than leave the view scaling, and a server answer that is not an image, such as a web page, should end the download with the usual "Hastane WADO sunucusunda hata oluştu." message.

The download loop in the series view model queues one item per instance and then handles each result as it comes in. Today it keeps a result only if `FirstDicomStudy.StudyInstanceUID` matches the item's `StudyInstanceUID`. It checks this once before deserializing and again after. That guards against a study switch but not a series switch. When `NextSeriesCommand` moves to another series in the same study, a result from the earlier series still passes, so its image mixes with the new series and its progress counts against the wrong run.

My fix is to give the downloadable item a `SeriesInstanceUID`, set from `seriesUID` when it is queued. Both checks then compare the series as well as the study against `FirstDicomSeries?.SeriesIntanceUID`. I use the null-conditional because there may be no current series at that point. A result that fails the check should also end its chain instead of pulling the next queued item. I considered cancelling the pending requests instead, but they do not seem to be cancellable, so filtering on arrival is the simpler option and matches the existing study guard. The two places that clear `DownloadResults` and `DownloadableItems` run on the UI thread, while callbacks may touch those collections from another thread. So I wrap both clears in `lock (ThreadSafe)`, which I assume is the lock the callbacks already take.

Two related cases still need a look. A pinch with no image loaded may leave `DicomRenderer.IsScaling` set. A response that is not DICOM JSON, such as an HTML page, may fail to reset `IsDownLoadingInProgress` and may not show the WADO error text. I have not confirmed either yet.

For tests, I extend the existing WADO-error test. After the error text appears, it sends a pinch and asserts `IsScaling` is false. It then points the retrieve location at a web page and asserts the same message appears and the download is no longer in progress. The new test needs control over timing, so I use a small local page server that counts requests and lets the test hold one answer back. The test holds back the first series' answer, executes `NextSeriesCommand`, and waits until the second series has finished downloading. Only then does it release the first answer, give it a moment to arrive, and assert that `DownloadingProgress` is still 100. If the late image were accepted, the progress would move, so this assertion captures the bug directly.